The record-deletion helper in Bentley.LorneRia.Services.UI.Infrastructure refers to SelectableItemList.SelectableItem by a name that no longer resolves from that namespace, so it does not build. It needs to point at the type under Constructs, so the UI infrastructure compiles and its tests can run again.

Today the class keeps an ObservableCollection of SelectableItemList.SelectableItem as m_records. It builds that collection lazily from m_collectRecords() on first use, when m_records is still null. It then hooks CollectionChanged so that removals reach the delete callback, while adds and moves stay local. The short name SelectableItemList no longer binds from inside Bentley.LorneRia.Services.UI.Infrastructure. The type probably lives in Bentley.LorneRia.Constructs now, alongside Constructs.Backstage and Constructs.ContextMenu.

I will qualify the name as Constructs.SelectableItemList.SelectableItem at the field and at the construction site, both of which reference the type. I could add a using directive instead, but that might clash with names pulled in by other Constructs namespaces, and a partial qualification keeps the fix local. The delegate signatures for collecting and deleting records probably need the same type, so I should check them. Behaviour does not change. A test should pin down that removing an item calls the delete callback with it, and that adding or moving items does not.